When a reconciliation run holds the global lock but is limited to a filtered scope rather than a full one, moving demands to in-progress should affect only the demands that match the run's filter. Today it does not honour that filter, so the wrong demands can end up marked as in progress.

Today MarkDemandsInProgress always calls MarkDemandsForProcessing with empty GUIDs, status InProgress, and fullScope taken from _reconciliationParams.FullScope. That path does not seem to take the run's filter criteria into account. So a run that owns the global lock but is not full-scope probably marks a broader or different set of demands than the one it will actually process. Those other demands are then left stuck in InProgress, or handled out of step with the filter. The class appears to already have a MarkFilteredDemandsForProcessing that takes the same GUID pair and a status, and I need to confirm it applies the current filter.

I'll branch only on the case GlobalLockOwner && !FullScope and route it to the filtered marker. Every other combination keeps calling MarkDemandsForProcessing exactly as before. That keeps full-scope runs, and runs that don't own the global lock, unchanged, and I avoid pushing filter logic into the general method. A test should pin down that, for a global-lock owner with a filter and FullScope false, only the matching demands become InProgress. It should also show that full-scope and non-owner runs mark the same demands as they do now.